On the student entry form, several fields have names that do not match what they hold. The data tables behind the area and city combos are called student-number and telephone-number tables, the table behind the last-school list is called a qualification-number table, and some radio buttons and labels use loose English names unlike the form's other controls. This misleads anyone maintaining the form. All of these should follow the form's control-code naming convention, with no change in behaviour.

When the form resets for a new entry, it clears studentNumberTable and telephoneNumberTable. Fill_combADAREA01 fills studentNumberTable and binds it to combADAREA01, and the city fill does the same with telephoneNumberTable, so these are really the area and city sources. qualificationNumberTable holds the CSAQPT rows bound to combADLSNM01, and its F02 column feeds cs_txtADLSNU01. The form already names DataTables DT_ plus the control code (DT_ADDEOC01, DT_ADMOOC01), so I'll rename these to DT_ADAREA01, DT_ADCITY01 and DT_ADLSNM01 instead of inventing new English names. The radio pairs get the rb prefix the rest of the form uses (rbADNPAS01A/B), and the nycLabel labels become lblNYC1 through lblNYC7.

The main risk is getting the radio mapping backwards. LocalNoRadio becomes rbADNLEB01A and LocalYesRadio becomes rbADNLEB01B. NewBornYesRadio becomes rbADNEWB01A and newBirthBRadioButton becomes rbADNEWB01B. So the reset must still check rbADNLEB01A and rbADNEWB01B, keeping the same defaults. The renames cover the field declarations, the constructor that creates the tables, the designer's creation and Controls.Add calls, and the fill and selection methods. Event hookups and anything else that references the old names also need a look, and the build will catch misses. A test should check that after a reset the same two radios are checked and the area and city tables are empty. It should also check that picking a row in combADLSNM01 still puts that row's F02 value into cs_txtADLSNU01.